There is no test for what happens when the simulation is started on a scheme that has a line with one end attached to no block. In that case the start should be refused. The status bar should report the broken line as an error, the broken line should be removed from the scheme, and the scheme should stay in editing. This needs a test so the behaviour is guarded against regressions.

The existing tests in this class start a new project, act on the drawing document and call form.Presenter.SwitchSimulationMode, then check view.IsEnabledSimulator. None of them covers a dangling connector. I want one that does. I build the case by connecting the third ElementInput's output port to the second ElementOutput's input port with document.Connect and Connector.Factory, then calling line.StartPlug.Disconnect(). The line's start is then on no block while its end is still attached. When compilation hits this, it probably shows a modal message box asking that critical errors be fixed first. That box would block the test, so I start a short WinForms timer that closes every open form except the main one.

The test should pin down four things after the switch attempt. IsEnabledSimulator is still false. StatusMessage(form).Message equals Resources.BreakConnectorFound. The status severity is ProgramErrorSeverityStatus.Error. The line's ParentNode is null, meaning it was removed from the layer. Using the resource string, rather than a literal, keeps the check independent of language. Whether the compiler really removes the line still needs checking against the compile code.